Several round flows misbehave with no clear error. The distance-based speed-up at the 125-unit marks can be skipped once speed is already raised. A water death during a swipe should still reach the results screen. The results screen should not depend on an object that only another scene provides. The round start should log no exceptions. The round tests should pin all of this down.

In the personagem update, speed rises by 0.05 every 125 units after 50 while velocidade is under 2.1. ultimaMarcacao stops a second run at the same distance, but Pontos also writes to it, so the guard can probably trip before the speed-up runs. I want ultimaMarcacao owned by the speed-up alone and the stale comment fixed. The test sets velocidade to 2, moves to 1500 and steps once. It checks that pontos rises by exactly 2 and velocidade reaches 2.05 to four places, which catches both a skipped and a doubled gain.

MaterialsForChange calls VerifyQuantNeed.Instance().ChamaContadores without a check. ResultsTests hides this by building a fake "Contadores" object in the results scene. I would rather null-check at the call site than keep faking the counters. The results setup then gets only what the main menu leaves behind, the Valoresoutfit "DESBLOQUEIO" values, through a shared GameTest helper. Another NothingThrown helper scans Host.log for "Exception". The round-start test uses it and also checks that the Attack clone waits at 90000 on every axis. The water-death test drags a swipe from 320 to 220 and releases it on the step of the death, then runs 4.1 seconds and checks that the results level loads.